When looking up or inserting an ident, a unit or a PointResult fails, the database helpers return null and throw away the exception. Nothing is reported, so callers see a missing ID with no hint of why: a bad connection, a constraint violation or a type mismatch. Each of these failures should produce a visible message that names the operation and carries the exception details, so problems can be diagnosed.

Six helpers in this class wrap their SQL work in try/catch: the lookups that return identId, unitId and prId, and the matching inserts that cast cmd.ExecuteScalar() to int?. Each catches a bare Exception and returns null. A failed query therefore looks the same as "not found" or "insert returned nothing". The exception is discarded, so I can't tell a genuine miss from a broken query. The class already has an InfoMessage routine, which I'll use as the existing channel for reporting to the user. A new logging path isn't needed.

I keep the return-null contract. Callers probably rely on a null result to decide what to do next, and rethrowing would change their control flow, which is outside the scope here. In each catch I bind the exception as ex and call InfoMessage with a String.Format message. The message says which operation failed, "getting" or "inserting new" plus ident, unit or PointResult, and includes ex.Message and ex.InnerException. If InnerException is null, the format still works and that slot is empty. A test should force each helper to fail, for example with a closed connection, and then check two things: null is still returned, and InfoMessage receives text naming the right operation.